The tutorial note that says "Spin, then stop the wheels" cannot be closed. Clicking it should dismiss it and record that the first-spin tutorial was seen, so it does not come back on later runs. This should hold until the player turns "show tutorials again" back on. Separately, the German mod-shop check should confirm that the shop's real content shows, not only its greeting.

Today the tests check that the equipment-selection tutorial is recorded in the progress file. The first-spin note ("Spin, then stop the wheels") appears after equipping, but the tests never dismiss it. The test scene gives TutorialNote.animationParent a blank Button child and wires no click handler to TutorialNote, so nothing closes the note. I want the note's own button to call CloseNote, the same way other components' onClick handlers are mapped. The placeholder child then goes away. In the test, I press animationParent and check that the text is gone and that "tutorial-first-spin" is written to progress. After a restart, equipping again must not bring the note back.

The existing reset check still has to pass: once "show tutorials again" is toggled on, the equipment tutorial shows again. For the mod shop after a restart in German, checking only the welcome line is weak. I'll check "physischer Schaden pro Stufe" instead, which is probably the modifier description shown there. This matches the English check "physical damage per level" elsewhere.